On the character-select screen in the Hud namespace, the ranked and casual new-run buttons stay greyed out. The error message branch is drawn in place of the character list even when nothing has gone wrong. The screen treats the default "no error" text as a real error because that text is not actually zero-length. New runs should be allowed, and the list shown, whenever no error has been set.

Right now the screen decides that an error exists by checking errorText.Length. The click handler, the list drawing and Footer all use it. Both the click handler and Footer compute the same flag: not loading, errorText.Length == 0, and characters.Count < maxCharacters. The list draw shows errorText in DangerColor when Length > 0, unless the earlier branch that draws the dotted text is taken first. The cleared state of errorText is probably StringTable.t(), the empty text. The Menus code that changes alongside this says that text starts as t(), and that its hidden-text placeholder does not stay empty. So Length is never zero once it has been cleared, and the screen behaves as if it always holds an error.

I'll compare errorText with StringTable.t() at all three sites instead of checking its length. That matches how the login and register fields now compare ErrorText with GetString39. I can't simply trim the text or check it for whitespace, because I don't know what the placeholder contains. Comparing with the empty-text value is the one check that matches how the field gets cleared. I need to change the click flag and the Footer flag together, as the comment says they must stay in step. It's also worth checking that every place that clears errorText assigns StringTable.t() and not "". A test should show that after a successful load with room for characters, the ranked and casual buttons are enabled and clicking them starts a run. It should also show that a real error message still disables them.